When several items are added to a material request for one project, they all show the same budget, budgeted unit price and actual figures, whatever item was picked. The actual used quantity also never reflects issues already made against that item. Each item should show its own budget line from the project and the usage recorded against that line. An item with no budget line should show no budget and an actual of zero. These figures go into the saved request, so wrong values spread.

The lookup form fills budget data for a picked item by selecting from tblProjectsDetails with only MASTER_ID = @MASTER_ID. Any row in that project can come back first, so every item gets the same budget line. The actual figure is then read from tblMISDetails with PRD_INDEXER bound to PROJECT_INDEXER. PRD_INDEXER probably refers to a project detail row, not the project, so that lookup either matches nothing or matches the wrong thing. I'll add ITEM_INDEXER = @ITEM_INDEXER to the project-details query, taking the value from the picked item's row("ITEM_INDEXER"). I'll then bind @PRD_INDEXER to the INDEXER of the detail row that query finds. I'd rather keep one extra parameter than join the two queries into one, since the code that follows already reads ptable and mistable on their own.

When an item has no budget line, ptable is empty. In that case I pass DBNull.Value, so the equality matches no MIS rows and the actual stays zero. I still need to check that DS is new for each pick. Otherwise Fill appends to "projdet", and Rows(0) could be an earlier item's row. A test should add three items: two with budget lines, one of them with an MIS issue, and one with no line. It should check BUDGET, BUNITPRICE and ACTUAL for each, then check that the saved request details keep the right BUDGET and ESTIMATEDCOST per item.